Retrying a session creation with the same idempotency key but a different selected scope, or a different game mode, is currently treated as the same request. It should be rejected as an idempotency conflict. Otherwise a changed intent could silently reuse an earlier outcome that may already have been applied.

The equality check on the session create attempt in UserSessionService compares the access protection version, replication profile, expected account version and expected path id and version. It never looks at SelectedScopeId or SelectedGameMode. So when a second attempt reuses an IdempotencyKey and changes only the scope, it counts as identical. The service probably treats it as a replay of the earlier attempt and does not raise IDEMPOTENCY_CONFLICT. I'm adding both fields to that comparison instead of building a separate check, so the existing conflict path handles them. For the scope, I'll treat null and empty string as equal, so that an unset scope doesn't trigger a false conflict. The game mode compares directly.

The test extends the case where the first attempt fails with UNAVAILABLE/UNKNOWN and the outcome may already be applied. It builds a new attempt with the same key, route and expected account version but with scope "scope-2". It asserts that CreateSessionAsync throws UserApiException with code IDEMPOTENCY_CONFLICT and that the server still received only one request.